Stat lookups in the upgradable item view still convert the stat to an integer before reading `CharacterAttributes.stats`. Similar leftover conversions and component lookups run through the UI. Each call site should read the stat entry directly by the stat, so the code is simpler and matches how the stat table is now indexed. The displayed stats and upgrade values must stay exactly the same.

When this item view fills its stat icons, each `StatModifierIcon` gets `CharacterAttributes.stats[(int)s]` plus a value from `itAct.updgradeValues`. The current item uses `actualLevel` or `visual.itemLevel`, and the preview uses `upgradedLevel`. The `(int)` cast exists only because the table was read by integer position. The table is probably now keyed or indexed by the stat type itself, so the cast is either noise or no longer compiles. I'll index with `s` directly at all three call sites. I'll leave the `updgradeValues` indexing and the `percentage` flags alone. The same cleanup is happening elsewhere: fields such as `currentItem`, `menubar` and `boxer` are typed as their components, so their `GetComponent<...>()` calls go away.

One edge case needs a look. If `stats` is now a dictionary, a stat with no entry would throw a missing-key error instead of reading some integer slot. I need to check that every stat value the loop can produce has an entry. A test should pin down that, for each stat `s`, the current and upgraded icons get the same stat data and the same level values as before.